The method in AzureDevOpsApi that lists allowed values for a field uses cryptic local names: p2, c2 and type2. These make it hard to tell which variable is the project path, which is the open transport and which is the work item type. Rename them to descriptive names so the method is easier to read and review. Behaviour must not change.

The method first checks that the key is editable or a custom field and returns null for System.Tags. It then computes the project path from AdvancedSettings and opens a Transport with a using declaration. For area and iteration paths it fetches classification nodes with $depth=10. For other fields it reads the work item type's field list and pulls allowedValues. The locals carry names like p2, c2 and type2, which look like leftovers from a copy and say nothing about their roles. I'll rename them to projectPath, transport and workItemType, which match what ProjectPath, OpenTransport and WorkItemType return.

This is a local rename only. The URL interpolation, the query string, the using scope and the ReadTypeFields arguments stay as they are, with the same values in the same order. I have to catch every use, including inside the interpolated string and the ReadTypeFields call. The names must not clash with anything else in scope in this method. No other file needs to change. Existing tests for field list values should pass unchanged.